The method that estimates how much video memory the graphics device's live resources use is hard to read. Its resource list is called `objArray`, its running total is `num`, and its loop index has the misleading name `performanceTotalVram`, which suggests a total rather than a position. It also carries `(long)` casts that look as if they guard against overflow but do not. I want the method to read clearly, with names that say what each variable holds and no misleading casts, while the byte count it returns stays exactly the same.

The method reads the device's non-public `_resources` field through reflection as a `List<WeakReference>`. It walks every entry and skips dead references, sampler, blend, depth-stencil and rasterizer states, and effects. It adds bytes for everything else. Render targets contribute their colour surface through `GetVram`, plus a depth buffer at 4, 3 or 2 bytes per pixel depending on `DepthStencilFormat`. Plain textures go through `GetVram`. Index buffers count 2 or 4 bytes per index, and vertex buffers count vertex count times stride. The logic is fine. The names are the problem.

The worst name is the loop counter. `performanceTotalVram` reads like the accumulator, so every `objArray[performanceTotalVram]` makes a reader stop and check which variable is the sum. Meanwhile the real sum is the anonymous `num`, and `objArray` hides the fact that it is a list of weak references to device resources. I plan to rename them to `i`, `vram` and `resources`. These are ordinary names that match what each variable holds and what the method returns.

The `(long)` casts need more care than the renames. In expressions like `(long)(target.Width * target.Height * 4)` and `(long)(indexBuffer.IndexCount * 2)`, the cast wraps a product that has already been computed in `int`. It widens the result only after the multiplication is done, and adding an `int` to the `long` accumulator already widens it implicitly. Dropping the casts therefore changes neither the value nor the point at which the arithmetic widens. It only stops the code from implying that the products are computed in 64 bits. The same holds for the `vertexBuffer.VertexCount * VertexStride` term. Each change is behaviour-preserving by construction, which is the property I want to keep.

The code suggests a bigger rewrite: the six levels of nested `if (!(… is X))` could collapse into a single pattern-matching `switch` on `resources[i].Target`, and reading `Target` once into a local would avoid fetching it repeatedly from the weak reference. I am deliberately not doing that now. Reordering the type checks interacts with the class hierarchy. For example, `RenderTarget2D` must be tested before `Texture2D`, and other `Texture` subclasses fall through to nothing. Collapsing the structure also means re-reading `Target` differently across a possible collection. Keeping this to a rename leaves the branch order and every type test exactly as they are, so the change can be reviewed almost mechanically.

Nothing outside the method should need to change. The renamed identifiers are all locals, the signature and return type stay the same, and `GetVram` is called with the same arguments. The only things to check while editing are consistency: every former `num` now writes to `vram`, every index now uses `i`, and `return vram` matches. The explanatory comments about the reflection lookup, the skipped state objects and the depth-buffer example stay as they are, since they describe behaviour that does not change.

A test should pin down the returned total rather than the structure. I would create a few resources on a device: a render target with `Depth24Stencil8`, a plain `Texture2D`, a 16-bit and a 32-bit index buffer, and a vertex buffer with a known stride. Then I would assert that the method returns the sum the current code produces. The comment's own figure, 8,294,400 extra bytes for a 1920 by 1080 `Depth24Stencil8` target, is a concrete value worth asserting for the depth portion. Comparing totals from before and after the edit on the same set of resources confirms that the renames and the dropped casts leave the estimate unchanged.